The scene setup in the Scene class routes every plain object creation through a small private helper that only wraps `new GameObject(name)` and adds nothing of its own. Anyone reading the setup has to jump to that helper to learn it does no parenting, activation or registration, which is easy to assume it does given that nearby helpers like Add and Child do real work. I want the setup to create these objects directly so it is obvious at each call site what happens, with no change to the names, components or behaviour of the scene that gets built.

Right now `Node(name)` is a static method whose whole body is `return new GameObject(name)`. It is used when wiring up the GameManager's text fields (`nc_result`, `info_swordsmanship_lv`), the `buy_message` dialog, the swordsmanship row's `obj_buy_max`, and inside `Add<T>` itself. Sitting next to `Add<T>`, which deactivates the object, records it in `objects` and registers the component in `parts`, and next to `Child`, which takes a parent, the name `Node` suggests it also does some bookkeeping. It doesn't, and that mismatch is what I want to get rid of.

The simplest fix is to inline `new GameObject(...)` at every call site and then delete `Node`. I could rename it to something clearer instead, but a wrapper that adds nothing is still an extra hop for the reader, and the constructor is already short and well known. I'll leave `Child` alone because it takes a parent argument and probably does more than just construct an object. I'll also keep `Add<T>` unchanged in what it does: it still calls `SetActive(false)`, adds to `objects` and stores the component under `typeof(T).Name`. Only the way it creates the object changes. Once I've made the edits I'll search the rest of this file for any leftover `Node(` references, since the method is private to this class and removing it would break any call I miss.

The behaviour should come out identical: the same object names are created in the same order, and the same components are attached. A useful test is to build the scene and check that `gm.nc.txt_nc_result`, `gm.info.info_swordsmanship_lv`, `gm.mm.obj_buy_message` and `sword.obj_buy_max` exist with the expected names. It should also confirm that objects made through `Add<T>` start inactive and are registered in `parts`, while the objects now created directly are not added to `objects`, which matches how they were handled before.